The player script spawns its model in three places: at start, when switching models, and on restart. Each spawn wraps the `Instantiate` result in an explicit `(GameObject)` cast that adds clutter and probably triggers redundant-cast warnings. I want these cleaned up with no change in behaviour.

In `Plr`, the current model is created from `plrs[obj]` in `Start`, again after `obj` is incremented and the old `plr` is destroyed, and again in the restart path that resets `pos` to 4. Every time, the code casts the result of `Instantiate` to `GameObject`, then parents it to `transform` and zeroes its `localPosition`. If `plrs` is declared as a `GameObject` array, as it probably is, Unity's generic `Instantiate` already returns `GameObject`, so the cast is noise. I still need to confirm that declaration. If it were `Object[]`, dropping the cast would stop the code compiling.

The same three statements repeat in three places, so I could pull them into a helper. I'm keeping this to the cast removal so the behaviour stays exactly the same and the edit is easy to review. To check it, the project must compile. Then, in play mode, switching models and restarting should each still spawn the model as a child at local origin, and the old one should still be destroyed.